Saving an asset inventory count through AssetInventory/TemporaryStorage can fail partway, for example when one row in SData has no asset ID. When that happens the stored count should stay exactly as it was, for both basicType 1 and basicType 2. Existing entry rows must not disappear, and no partial new rows may remain. Otherwise a rejected save silently corrupts an inventory in progress.

TemporaryStorage probably replaces a bill's entry rows. It clears what is stored for the FINTERID and then writes each incoming SData row, with basicType choosing which entry table is written. If those steps are not in one transaction, a row that fails halfway leaves the earlier deletes and inserts committed. The earlier test in this class only checks a refusal that leaves ENTRY3 empty. It does not cover a refusal that happens after some work is done. I still need to read the action to confirm how it sequences the writes, and whether it validates rows before touching the database.

The fix I prefer is to run the whole save in one transaction and roll back on any row failure, rather than trying to pre-validate every field, since pre-validation would miss database-level errors. The test should seed one existing ENTRY3 row with FDETAILID 'kept' for J9ASINV1. It then posts two rows, the second lacking FASSETID, once with basicType 1 and once with basicType 2. Both calls must report success false. Afterwards 'kept' must be the only ENTRY3 row for that bill, and ENTRY2 must hold no rows for it, so neither path leaks a half-written save.